Remove the redundant casts from the generated C# web panels: literals and values already of the target type, such as idxLst+1 or 0xFFFFFF, are still wrapped in casts like (int). This adds noise and clutters reviews. Behavior must stay exactly the same.

This file loops over Form.Jscriptsrc and advances idxLst with (int)(idxLst+1), then sets Form.Backcolor with (int)(0xFFFFFF). Both casts do nothing. If idxLst is an int, the sum is already an int, and 0xFFFFFF is an int literal that fits without narrowing. Dropping the casts leaves the values and the loop bound, idxLst <= Form.Jscriptsrc.Count, exactly as they are. I still need to check that idxLst is declared as an int and that Backcolor takes an int. If either is really a short, removing the cast would stop it compiling.

The same cleanup runs through the sibling pages. There, (DateTime)(DateTime.MinValue) becomes the bare value and the data-store casts go away. Helper fields that only hold a value for a moment, gxajaxcallmode and gxcookieaux, also go, as long as nothing else reads them. I keep every cast that narrows a non-constant value, such as the short conversion of the ternary, and I don't change any logic. A build without errors or new warnings, plus the existing page behavior, is what a test should confirm.